The timeline director code carries throwaway temporaries that are assigned once and used on the next line, such as a player local, loop-time locals and a markers array. This makes it noisier to read. Inline them, with no change in behaviour.

In several places the code gives a value a name and then uses that name only on the next line. AnimatedPlayer goes into a local just before the `is IMainPlayer` pattern check. GetLoopEndTime and GetLoopStartTime are stored in `t` before being assigned to director.time. The signal track's markers are copied into an array just to be passed to list.AddRange. None of these names add meaning, so I fold each expression into its use site. The pattern match can test AnimatedPlayer directly, and director.time can take the getter result as-is.

Behaviour must stay the same. Each expression is still evaluated once and in the same order, and the ToArray call stays, so AddRange gets the same snapshot. The one thing to confirm is that AnimatedPlayer has no side effects that depend on being read at a particular moment. It is still read exactly once, so that holds. The same tidy-up applies in TimelineBindService, where a declaration followed by a separate default assignment can be merged into one line. No new tests are needed. Existing timeline playback, loop-jump and signal-marker tests, if there are any, should still pass unchanged.